Two pieces of tooling that exist in the code cannot be reached from any scene today. First, the peer play test panel turns on only through LobbyMain.createNetworking, and nothing in the source calls that method, so the panel can never be opened from the lobby. Second, the effect replay tool has no scene to run in. I want a lobby menu entry that opens the peer play test panel. I also want a registered scene where the effect replay tool runs against a ready-made character and effect, so both can be exercised by hand.

In the lobby scene setup, MenuPanel gets a few buttons built with Prefabs.Build: one for PlayerInfoSetting and one for UIFreeStamina. Each button wires its onClick to an EventDelegate. LobbyMain.createNetworking, which turns on the peer play test panel, is never hooked to anything. The scene registrations already include a debug scene that calls BuildCameras and adds DebugMain. There is no scene for SFXTest.

For the lobby, I'll follow the same pattern as the sibling buttons. I'll build a "createNetworking" UIButton under MenuPanel and pass main.createNetworking straight to the EventDelegate. No lambda is needed, since the method takes no arguments. A separate debug scene was an option, but the panel probably needs the lobby's context, so a menu entry fits better. I still need to check that a prefab with that name exists and that the method signature suits EventDelegate.

For the effect tool, I'll register an "SFXTest" scene in the style of the debug scene. It builds the cameras and makes a "Character" GameObject with an Animation that holds a one-second clip named "Attack". The clip's curve on localPosition.y is flat, so the pose doesn't move the character. It then makes an "SFX" object with a child ParticleSystem, adds SFXTest, and sets Character, SFX, Pose = "Attack" and WaitTime = 0.25f. One edge case is that WaitTime must fall inside the clip length so the effect binds during each replay. A hand check should confirm that the scene loads, the particles appear on the character a quarter second into each replay, and the lobby button opens the panel.